The ribbon buttons for the hatch tools in Revit (the split button, its offline, online and reset push buttons, and the "Hatch From Standards File" preview button) do not show their icons or tooltip images correctly. The images live in an rsc folder next to the add-in's schema files, and their paths are built at runtime, yet the buttons come up blank or fail when the images load. The icons and schematic tooltip pictures should load reliably wherever the add-in is installed, so users can recognise the buttons and see the preview images.

Right now every BitmapImage on these ribbon buttons is created from a Uri marked UriKind.Relative. The paths come from rscLargeImageHK, rscSmallImage and SchemaFolder joined with "/rsc/pb_schematics.png", "/rsc/pb_standards.png" and "/rsc/small_standards.png". SchemaFolder is probably a full filesystem path to the add-in's install or data folder, so these strings are really absolute file paths, not relative ones.

That mismatch is probably the cause. A string with a drive letter, like "C:\...", is not a valid relative URI, so constructing it with UriKind.Relative is likely to throw a UriFormatException. If the Uri does get built, a relative URI handed to BitmapImage gets resolved against some base that is not the add-in folder, maybe the host process or a pack base, so the file is never found. In both cases the icons and tooltip images fail in Revit. The paths are absolute, so the Uri should say so.

The fix I want is to switch each of these constructors to UriKind.Absolute and keep the path strings unchanged. I could use UriKind.RelativeOrAbsolute and let the parser decide, but that hides whether the path is well-formed, and here I know the input is meant to be a full path. I could also embed the images as resources with pack URIs. That is more robust, but it changes how the project ships its assets and is bigger than this needs. Loading through a FileStream would also work, but it adds code at every call site for no gain. Marking the URIs absolute is the smallest change that matches how the paths are built.

The change touches every image on the split button, pbOffline, pbOnline, pbReset and PreviewButton: LargeImage, Image and ToolTipImage wherever they are set. I want them all consistent so none is left as Relative. I still need to check how rscLargeImageHK and rscSmallImage are defined. If either one is a bare file name, or a path relative to something, UriKind.Absolute will now throw at startup instead of failing quietly. They have to be built from SchemaFolder or from the assembly location the same way. SchemaFolder should also be checked: if it is derived at runtime from the assembly path, it will be absolute. If it can ever be empty or relative, that needs fixing where it is computed. Mixed separators, with forward slashes appended to a backslash path, are usually accepted by Uri for file paths, but it is worth confirming. Paths with spaces should be fine, because Uri escapes them.

Other places in the project that build ribbon images the same way probably need the same correction. Any code that sets these image paths or copies the rsc folder at install time should make sure the files actually exist there.

For tests, the useful check is that every image path the ribbon setup uses forms a valid absolute Uri and points to an existing file under SchemaFolder's rsc directory. I would also check that a BitmapImage can be created from each one without throwing. A manual check in Revit should confirm the large and small icons and the schematic tooltip show for each button.